Renaming a saved exporter configuration can lose its data folder. If the new name differs from the old one only by spaces or letter case, both names point to the same folder, and the rename ends up deleting it. If copying the folder fails, the old configuration is still deleted. Renaming should always keep the configuration's data. If the data cannot be carried over, the rename should not go ahead.

Today the rename path builds the old and new data folder paths by stripping spaces from the names. It copies the old folder to the new one inside a try whose catch swallows every error, and then always calls DeleteFile with the old ConfigurationName. DeleteFile probably removes both the xml and the data folder, which I still need to confirm. When "My Config" becomes "MyConfig" or "myconfig", both paths resolve to the same folder, so the copy is a no-op onto itself. The delete then wipes the only copy. A failed copy is also ignored, and the old folder is still deleted. A configuration that never had a data folder may also make the copy throw, and that error is silently swallowed too.

I compute both paths, and a sameFolder flag using an OrdinalIgnoreCase comparison, before the try. I only copy when the folders differ and the source exists. If the copy throws, I return before deleting anything. When the folder is shared, I delete only the old xml, built from the unstripped name plus ".xml", through DeleteFileByFullPath, and leave the folder alone. Otherwise DeleteFile runs as before, and Persist writes the new xml. Tests should cover a rename that changes only spaces or case (folder contents kept, old xml gone), a normal rename (contents moved), a missing source folder, and a copy failure (old configuration untouched).